A component with a meaningless name, hfhhf, is attached to the sniper bullet and the gunship in our scene setup. Nobody reading the setup code or the tests can tell what it does. It should have a descriptive name that says what it does, so the scenes and tests are readable.

The scene builder attaches hfhhf to the bullet object, alongside SniperBulletACam, and to the gunship, alongside velocityMinimizer and RadarSystem. Its name says nothing about its job. The ChaseCamera test disables it on the gunship so the ship holds still while the camera distance is checked. That suggests it moves its object, and I'll confirm this by reading the class. I'm renaming the class to MoveForward rather than wrapping or aliasing it. A subclass or alias would leave two names for one behaviour, and the class has few references, so a straight rename is cleaner.

The rename has to reach everywhere the type is named. That means the class declaration, its file name (Unity expects the MonoBehaviour file name to match the class), both AddComponent calls in Scenes, and the GetComponent call in JobTests. I'll search the rest of the project for any remaining string or type references. The existing chase-camera test is enough to pin this down: it must still find the component on the Gunship and disable it by its new name.